List pages, the music page and the Android activity all listen for "Filter", "Gesture", "Page" and "AboutAction" messages under one shared empty-string subscriber. Because of this, pages that have been closed seem to stay in memory and keep reacting to messages, doing work on pages nobody sees. Each open page should still react, but a closed page should be released and stop reacting.

Every list page instance, including the "All" one, subscribes to "Filter" with the literal "" as the subscriber, and the handler captures the page itself. As I understand MessagingCenter, it keeps only a weak reference to the subscriber. A delegate is held strongly when its target is something other than that subscriber. Here the subscriber is an interned string that never goes away, and the lambda's target is the page, so the page is probably kept alive by the subscription. A closed page would then go on querying `App.Database.GetFilteredPiecesAsync` and setting `ItemsSource` and `Title` on every filter message. An empty subscriber also gives no distinct identity to unsubscribe by later.

I am passing `this` as the subscriber instead. The sender type stays `string`, so publishers that send with a string sender need no change. Each page becomes its own subscriber, which ties the subscription's lifetime to the page. While I am here I am writing `this.category` in the title expressions so the instance field is explicit. The "|" parsing stays as it is, including the exception on fewer than three fields. The same fix applies to the music page's "Gesture" and "Page" subscriptions and to the activity's "AboutAction" subscription, and their comments need updating. Any publishing code probably still needs a look to confirm it sends with a string sender. A test should open two list pages, publish one filter and check that both update. It should then close one, force a collection, and check that the closed page is collected and no longer handles messages.